Two tests that create or update a product and then check it through GetProductDetailsInLanvelorTask each repeat the same read-back steps. They do not repeat them the same way: one asserts that the lookup finished with "Done", while the other ignores the outcome. If the lookup fails in that second test, the report is a missing-key error on "p.Name" rather than a clear statement that the product could not be read. I want a single, consistent way to read a product back by code in these tests, always checking the lookup outcome, so that failures point at the real cause.

Both tests now build an empty WorkflowExecutionContext with Input(), then run GetProductDetailsInLanvelorTask with Filter set to the product code and Output set to "p". They then read the flattened entries such as "p.Name", "p.SellPrice", "p.MainGroup.Name", "p.SideGroup.Name" and "p.MainGroup.ErpCode" out of context.Input. The first test wraps the run in Assert.Equal("Done", ...). The second test awaits the call and discards the result. So when the lookup fails there, the first sign of trouble is the dictionary indexer throwing on a key that was never written, which hides what actually went wrong.

I'll add a private static helper next to Input() and Unique(). It takes the TestHost and the code, runs the task with the same two settings, asserts "Done", and returns context.Input. The tests keep their own field assertions. The helper only hides the plumbing and leaves the "p." prefix in the keys, so the assertions read exactly as before and it stays obvious which output name the values were written under. I considered returning a dictionary with the prefix stripped, but that would hide the Output setting the tests rely on and would make the keys differ from what the workflow actually produces. Returning the whole context would leave the caller with nothing simpler than before.

One detail needs a check: the helper's return type must match what context.Input exposes. I expect IDictionary<string, object>, since Input() builds the context from a dictionary of string to object, but I'll confirm the property type before relying on it. The helper runs against the same host the test already used to write the product, so the read sees that write just as it does now. Nothing else in the tests calls the details task in this pattern, so these two call sites are all that change.

What the tests should pin down does not change. In the first, the created product has the name "شیر", sell price 900f, the generated main group and the side group "شیر پاکتی". In the second, the update leaves name "new", price 100f, the newly created side group "آب گازدار " plus the code, and main group ERP code "10". The one new guarantee is that the second test now fails cleanly on a non-"Done" lookup outcome.